Choosing STOP LMT in the order entry does not give a usable ticket: the stop-limit type is missing from the cases that the other basic order types (market, limit, stop, peg) go through. Traders need to enter a stop-limit order from the entry, with its limit and stop prices, and see it rest untriggered on the book.

In the order entry view, the switches that pick the input control and build the request list LimitOrder, StopOrder and PegOrder, but not StopLimitOrder. So a stop-limit choice probably falls to a default branch rather than to basicOrderInputEntryControl. I will add StopLimitOrder beside its siblings in each of those switches. I will not write a separate control, since the basic control already holds a stop box and a limit box. The doc comment on GetOrderInputEntryControl must name stop-limit too. Stop-limit also has to call DisableTpSlOrderEntry, because TP/SL is toggled as a side effect before LoadUI.

The test should build the request as the entry's basic request builder would. It is a BUY with limit 9.5 from the stop-limit box and a stop of 9 from the offer box. It has no show size (MaxShowSize 0) and strategies Standard, Range, OfferTrigger and StopTrigger. It is placed GTC and the order is tracked for cleanup. The test should check that the server maps it to OrderTypes.StopLimit, keeps StopPrice 9 and Price 9.5 apart without swapping them, accepts it, and lists it among the open orders. A buy stopped above the market should rest untriggered rather than fill, and the test should pin that down.